On the club home page, the club-expiry notice is unreliable. About three seconds after the page loads, it builds a JSON string by pasting the end date in unescaped. A date value containing a quote or backslash therefore produces malformed data for the notification. The popup is also pushed from a timer thread rather than the main UI thread, unlike the other notifications. The expiry notice should be built from the end date directly and shown on the UI thread. Repeated visits to the page should not stack message handlers.

In ClubHomePage, the expiry path starts a one-shot Timer: 3000 ms due time, period -1, and it disposes itself in its callback. Inside that callback it concatenates EndDate into a JSON array string and calls PopupNavigation.PushAsync with a ClubNotification built from that string. Two things are wrong with this. The string is not escaped, so an EndDate with a quote or backslash yields JSON the notification cannot parse. And the push runs on a thread-pool thread, whereas GetNotificationData marshals its popup to the main thread. Creating a page and touching popup navigation off the UI thread is a likely source of crashes or silent failures on the platforms.

I do not want to patch the concatenation by escaping it, because that keeps the serialize-then-parse round trip for a single value. I would rather hand the end date straight to a notification page meant for the level-expiry message, and wrap the push in Device.BeginInvokeOnMainThread. The timer keeps its one-shot shape and still disposes itself right after scheduling the push.

In OnAppearing, the comment warns that the MessagingCenter subscriptions have no matching Unsubscribe. I need to check that OnDisappearing removes each subscription with the same sender and message key, and then correct the comment to match. The related member-list page needs the same check: it should subscribe and unsubscribe "NewMemberRequest" with the same sender. While I am in this file I will also drop the usings it no longer needs. A test should confirm that the expiry popup appears once after the delay, on the UI thread, and that it handles an end date containing quote characters. It should also confirm that showing the page several times runs each "UpdateClubCredit" handler only once.